The friends page has several rules that nothing checks today. The list of friends who can be asked for power should be fetched at most once an hour. The prompt to import Facebook friends should appear at most once a day. Random players should be refreshed once a day. Paging should wrap in both directions without ever landing on an empty page. Facebook invites should earn power only while today's invite count is under the limit. Each of these rules needs a test so that a regression in the cached timestamps, paging or rewards shows up before players notice it.

The friend tests already have the building blocks I need. NewPlayer and Friend seed the server. EnterLobby, OpenFriendsPage and OpenInvitePage drive the client. Answer, OnServer, Show and the Game.Run, Until, Label and Logged calls cover input and checks. The earlier Facebook test sets the FACEBOOK_FRIENDS environment variable and clears it in a finally block. None of the existing tests look at the time-based caching or the wrap-around paging, so this work is purely adding tests to this file.

The caching rules are keyed on PlayerPrefs timestamps: GetCanGiveFDsPowerData_Time in hour resolution, GetTmpFDsData_Time and ImportFacebookFriendsTime in day resolution. Rather than wait in real time, I move those stamps back an hour or a day. For the can-give list I start with six friends and delete the import stamp, so the first open shows the import prompt (click flag 150). I confirm it, and the list holds six. Then I add a seventh friend and press the friends button again in the same lobby. The prompt must stay away and the list must still hold six, which proves it was not refetched. After rewinding both stamps and giving the player a Facebook ID, another press must again show no prompt. It must also rewrite the import stamp to today and pick up the seventh friend. To press the button again I send CBCheckOutMail directly instead of reusing OpenFriendsPage, because that is the real second press. I reset errorFlag and errorClickFlag first, otherwise a leftover 20000 or 150 would satisfy the wait at once.

For random players the risk is that a same-day reopen quietly fetches a new set. To make any refetch visible I set CloseUnknownFriend on every player in the first set. Any real refetch then has to return different people. A same-day reopen must show the identical ID list. After the day stamp is rewound, the list must end up with no overlap with the first set. The flag changes shared server state, so I set it under the server lock and clear it in a finally block, or later tests would see players hidden from random lists.

For paging I use seven friends, and the lines rely on a page size of six. Paging up from the first page must wrap to the last page. That page should show only WRAP6 in one row, not a padded or empty page. Paging down brings back six rows. On the temporary-friends tab, seven friends plus five random players make twelve entries, which is exactly two full pages. That is the case where an off-by-one would create a phantom third page. Paging down twice must return to page index 0 with six rows, and paging up from there must go to page 1, which holds WRAP6.

For invites I start the player at InviteTimes 5 and Power 9, with two fake Facebook friends. The first invite must raise the server values to 6 and 10, show click flag 9, and report TodayInviteFBFriendsTimes as 6. The second invite must still send the app request, which I check in the host log from a saved offset. It must leave power and count unchanged and disable that button's collider. The limit is probably six, but I only assert the behaviour on either side of it.

I use two small helpers, one for the repeat press and one that counts shown labels by prefix. That keeps each assertion readable, and all four tests stay independent of each other.